For a single-pile cap whose smallest side b is at most H/2 (the partial discontinuity case, equation 6.58), the tie force comes out wrong because the column/cap width ratio is inverted. The note should report the correct T and steel area.

Today the partial discontinuity branch computes H_Bielle as 0.25 · F_max · max(1 − bx/px, 1 − by/py). That is the cap width over the column width, which is backwards. Equation 6.58 uses 1 − a/b, where a is the column width and b is the cap width. With a cap wider than the column, the current expression goes negative, so the tie force and steel are nonsense. The fix is to swap each ratio to Poto.px/.bx and Poto.py/.by. I keep the max across both directions and leave the branch condition min(bx, by) ≤ h/2 as it is.

I'm adding a test to pin this down: bx = by = 0.6, h = 1.25, px = py = 0.3, pile 0.4. The test checks that the note contains "T : 262,50 kN" and "As = 6,04 cm²". The expected T is ¼ · (1 − 0.30/0.60) · 2100. This setup falls in the 6.58 branch because 0.6 ≤ 0.625, and it would catch the inversion.